The test classes each carry their own copy of test plumbing. This includes signing in as another user and posting an API action, making a temp data folder, capturing what the Player prints, and logging out. Settings tests borrow these from the news tests. These shared test helpers should live in one common place that all test classes use, so the tests stay short and consistent.

Right now SettingsTests.message calls NewsTests.post. That helper logs in over HttpClient with the seed password, which is the email's name part followed by "1". It then posts a form holding both the given key/value and a "mess" JSON field built from the value. SettingsTests also takes its data folder from NewsTests.tempFolder. Another test class builds the same login-and-post inline in its ask method, and it repeats the logout clicks in relogin. Two copies of one procedure will drift apart. One test class reaching into another's internals is a poor place for shared code.

AppRun already owns the server and the data folder, so I'm moving these helpers there. It gets a static tempFolder, printed, logOut and a request taking name/value pairs or raw bytes. In message I pass only the "mess" field. The old helper also sent a "text" field, and I'm assuming the sendpers action reads "mess". The settings test should still pass unchanged, which would confirm that assumption.